Bank collection remittance files produced by this generator come out wrong in two ways. When the same generator object builds more than one remittance, the record sequence and the lot totals (title count and summed title values) carry over from the previous file instead of starting fresh, so the second and later files have bad sequence numbers and inflated trailers. Separately, a long company name, payer street address or payer city can exceed its fixed field width and shift every following column in the record. Each remittance should be self-contained and every record should keep its fixed layout.

The remittance builder keeps its running state in instance fields: _SequencialCobranca for record numbering, and _tot_titulos_cobranca and _qtde_titulos_cobranca, which the detail loop increments per title (adding Convert.ToDecimal of Vr_titulo and 1) and which feed the lot trailer. At the start of a remittance the method assigns the dataset, a new StringBuilder and the remittance id, but it never resets these three counters. The existing comment even says the totals "keep adding up on the same instance". So a second call on the same object starts numbering where the last file stopped and reports cumulative totals in the trailer. That is the first bug.

The fix I want is to zero those three fields right where the other per-remittance state is initialized, before the header row is fetched. I could instead make them locals and pass them around, but the segment methods and trailer writers already read the fields, and threading parameters through all of them is a much larger change for the same effect. Resetting at entry keeps the existing shape and makes each call independent. I'll also update the comment so it says the totals reset per remittance instead of accumulating.

The second bug is layout. The format is fixed-width, and the code uses PadRight to reach a width, but PadRight only lengthens; a string already longer than the target passes through unchanged. nome_empresa in both headers is padded to 30, endereco_Sacado to 40 and cidade_Sacado to 15 in the payer segment. Any value over those widths pushes every later field right and the bank will reject or misread the line. Appending Substring(0, n) after the PadRight guarantees exactly n characters: after padding the string is at least n long, so the Substring never throws, and short values are unaffected.

Edge cases: a null or DBNull field becomes an empty string through ToString, pads to spaces and still substrings fine. Trimming happens before padding, so leading spaces don't eat into the width. Truncation silently drops the tail of long names; that is acceptable for a fixed-width bank file and better than corrupting the line. I'm deliberately limiting this to the fields the task names. nome_Sacado at 40 and bairro_Sacado at 15 in the same segment use the same pad-only pattern and could probably overflow too; they deserve a look, though I'm not touching them here.

Nothing outside these methods needs to change. The counter reset has to happen before any detail or header writing, which is why it goes right after _idRemessa is set; I should confirm the header code doesn't read _SequencialCobranca before that point, which it can't since the reset precedes the header lookup.

A test should build two remittances in a row with one generator instance and check that the second file's record sequence starts the same as the first and that its trailer count and total reflect only its own titles. Another should feed a company name, address and city longer than 30, 40 and 15 characters and assert each generated line has the expected fixed length with the values cut at those widths, while short values still come out space-padded.